In the model setter of the GeoViewer view model, the enumerator over the captured old property values is called `oldPropNewProp`. The name suggests it pairs old and new properties, which it does not, and that makes the change-notification loop harder to follow. It should get a name that says what it holds, with no change in behaviour.

When the model is replaced, the setter first reads every property's value into `oldPropertyValues`. Values count as null while there is no model yet. It then swaps `this.model` and walks `properties` in the same order as that list. On each step it advances an enumerator over the list to get the matching old value and compares it with the freshly read new value. That enumerator is named `oldPropNewProp`. The name hints at a pairing of old and new properties, but the enumerator only yields old values, and readers have to work out that the new value comes from `item.GetValue`.

I am only renaming it to `oldValueEnumerator`, in its declaration and at both uses in the loop. I considered a deeper rewrite, such as zipping the two sequences or indexing into the list. I am leaving that aside, because it would widen the change beyond making the name say what the enumerator holds. Nothing else in this loop needs to change. No new test is required, since behaviour stays the same and existing change-notification tests should still pass.